In the backpack, selling an item while the All tab is active should leave the All tab selected when another item gets selected next. Today the tab selection probably ends up wrong after a sale. Players expect the tab they chose to stay put, and the backpack test should cover this.

The existing test in JobsEquipmentTests sells a stack of Small Exp Potion from the backpack and checks two things: the coin total grows by count times 20, and the potion is gone. It never checks which tab is active after a sale. The risky case is when the sold item is one of several. After the sale the backpack selects another item, and that reselection may switch the tab filter to that item's category rather than keeping All. I set this up by granting the account two different hero shards, 3004001 and 3005001, one each, through server::Session.Grant. Selling one then forces the other to be selected.

The test goes back out with m_BackBtn and reopens the backpack through m_BackpackCB, presumably landing on the All tab by default. It sells with m_SellBtn, confirms Popup_Dlg/m_OkBtn, and asserts the screen shows "[m_AllBtn] (on)". If this fails, the backpack's post-sale selection code probably needs a look.